When prices are sent to the branches, a part that has no sell price is sent with an empty price. The service reads the price as a number, so it probably rejects that part. The part then stays marked for sending and is retried every time without ever getting through. Parts without a price should go out with a price of 0, the same way the change-part screen lists them. The tests should check what actually reaches the service for both priced and unpriced parts. They should also check that the sale screen's "new part" form keeps the code the cashier typed.

Right now FrmShowBranch sends each row of _dtInfoSend in two steps. The public static BuildRequest turns the row into a Controller.PartBranch100. The PCode comes from the row, and the sell price is a long? that is left null when the "sellprice" column is missing or DBNull. The loop then serializes that request with JsonConvert and passes the string to SendPrice. SendPrice calls UpdatePartPrice on the ServiceReference3 client and returns 0 if the call throws. The row's isupdate flag is cleared only when the result is above 0.

The bug is that null price. The service deserializes the JSON into VeltaLio.Model.Part, and Part.SellPrice is a long, not a nullable one. A "SellPrice": null in the JSON probably fails there or gets rejected, so the service never reports success. Because the row is cleared only when the result is above 0, an unpriced part keeps isupdate set and is retried on every send. FrmChangePart already shows such a part with price 0, so 0 is the value the rest of the program uses for "no price". Sending 0 matches that, and it is a value the service's long can hold.

I could just change BuildRequest to return 0 in place of null and keep it public. But BuildRequest only exists so the existing test can look at the request without a network call. That test checks one priced row round-tripping through Part, which is exactly the case that already works. I would rather make SendPrice take the DataRow itself and build and serialize the request inside it, with the price as a plain long defaulting to 0. Then the decision about what an unpriced part sends sits in one place, next to the call. BuildRequest goes away, and the loop simply calls SendPrice(row). The catch block and the "0 when unreachable, one message at the end for all" behaviour stay as they are.

Edge cases: the column may be missing from the table entirely, or present with DBNull. Both must give 0, so I keep the Columns.Contains check together with the DBNull check. A real price must still pass through Convert.ToInt64 unchanged. PCode is still converted the same way, and the other PartBranch100 arguments stay null as before.

Once BuildRequest is gone, the test has to exercise the real path. It will stand up an HttpListener on loopback at the address the test project's App.config gives the service client, so that is worth confirming. The test invokes the non-public static SendPrice through reflection for one priced row and one DBNull row. On the listener side it reads the SOAP envelope, takes the "part" element's text, and answers with UpdatePartPriceResponse results 30 and 31. The test then asserts that SendPrice returns those values, which shows the result is passed back. It deserializes each captured payload into VeltaLio.Model.Part and expects PCode 1207 with SellPrice 450000, and PCode 1208 with SellPrice 0. The listener needs System.Xml, and it is stopped in a finally so a failure does not hold the port.

While I am in this test class, I also want to cover the sale screen's "new part" path. FrmSellFactor.AddNewPart opens FrmPart with the code the cashier typed and afterwards looks the saved part up by that code. So constructing FrmPart(0, 0, "4711") should leave "4711" in txtPCodeManual. The existing Field<TextBox> helper reaches that control, and the class summary should mention the sale screen's new part alongside the other areas.